The PeiShi compound test counts on the bag already holding the bronze frame's five shards. It only passes while the starting bag happens to contain them, and it breaks as soon as that starting state changes. The test should make sure the shards are in the bag before it opens the compound window, so the bronze-frame compound can be exercised no matter what the starting inventory holds.

Right now TheBronzeFrameIsCompoundedFromItsShardsAndTheSilverOneLacksThem calls World.Enter and goes straight to the menu and the HeCheng button, then waits for DiamondCompoundPanel. Its header says the five shards are "the bag's", so the test quietly depends on the starting backpack having item 150300101 ×5. I'd rather not depend on that. The test already drives the client through server messages, so I'll have the test itself send a GC_Add_ITEM, the way the server would, with those five shards under a fresh guid (3000018), and set IsNoTip so no popup gets in the way of the later clicks. Seeding client state directly would skip the real add-item path. The bag test is probably moving off fixed assumptions about the starting inventory as well, since it now reads the capacity from ContainerSize.

The message is handled asynchronously, so the test has to wait with World.RunUntil until BackPack.GetItemCountByDataId(150300101) equals exactly 5, and assert that this happens. That pins the starting count before the compound, so the later check that the shards get consumed means something. I'll also change the header comment to say the server supplies the shards.